The verification-code control reads the expected code from a browser cookie holding an MD5 hash, so validation depends on the client sending that cookie back. The expected code should be held server-side in the user's session and checked directly against what the user types.

Right now the ValidateNo property looks up a request cookie named "ValationNo_" plus swq.Partition and Partition. It returns that cookie's value, or an empty string if there is none. Validate() then compares it case-insensitively with swq.Tools.Md5 of the lowercased InputCode. Because the expected value comes from the client, validation fails whenever the cookie is dropped or blocked. I want the value read from HttpContext.Current.Session under "ValationNo" plus the same two partition parts, turned into a string with ToString(). Since the session can hold the plain code, the MD5 step is no longer needed. I compare ValidateNo.ToLower() with InputCode.ToLower() directly and keep the null-to-empty fallback, so a missing entry still fails validation.

Whatever generates the code, probably the image handler, has to write that exact session key, with no underscore, and store the plain code. Clear() also needs a look so it removes the session entry rather than a cookie. The session has to be enabled wherever this runs. Tests should cover several cases: a matching code in different letter case passes, a wrong code fails, a missing session entry fails, and a second attempt fails after a success has cleared the entry.